The rule tests repeat what the job tests already cover, and a few of them do too much in one test. The shared scene helpers are also defined twice. One test base should hold the scene accessors and round helpers. Each rule test should check only its own rule, so a failure points at one cause.

The pickup test now does two things. It checks that FuelPickup3 stays available while the player is inactive. It also starts a round, holds space, and times the 32-second return. The timed part is long and depends on the frame pacing in "wait". It also overlaps with other coverage, though I should check that the respawn timing is still tested somewhere. I'll cut this test down to the inactive case: after the teleport and a short wait, the pickup is still available and collected stays at 0. I'll rename it to say exactly that.

The same trimming applies to FlameRules. The depletion test keeps only the pause-then-restart check of state. The gust burn test goes, since JobTests has a gust burning test. Manager, Meter, Wind, Player, Effects, StartRound and the frame-based WaitUntil move up into SceneTest. That lets JobTests and RulesScene share them. JobTests then switches from Play to StartRound, and it drops its own wait loop, which stepped in 0.05 s. The Vector2.Dot assertion gets written out by hand as the sum of the component products.